The customer search is covered by two near-duplicate tests, one picking with a double click and one with Enter, kept in separate parts of the test class. The Enter test also skips the check on the customer's description. Fold both paths into one test so each pick method gets the same checks on code, description and the menu being enabled again.

Right now EscolheOClienteNaPesquisa opens the form, sets Caixas.AoAbrir to select the first row of DataGridViewClientes and call DataGridViewClientes_CellDoubleClick, then presses Button4. It checks txtCodcli is "10", txtDescriçãoCliente is "ALFA LTDA" and the form is enabled. In the other part of the partial class, EscolheOClienteComEnter does the same through DataGridViewClientes_KeyPress with Chr(13), but it never checks the description. The two are almost copies, and the Enter one is weaker. I'd rather not keep both and just add the missing assert, because the next check added to one would drift from the other again.

So I loop over comEnter in {False, True} on one open form, and the AoAbrir lambda picks KeyPress or CellDoubleClick by the flag. The form is reused, so each pass has to start clean. I call Caixas.Responder() to reset whatever answers are queued, and I clear txtCodcli first so the second pass can't pass on text left over from the first. The form has to be enabled again after each pick. Otherwise the second Button4 press would show the problem, which is a good thing to pin down. Then EscolheOClienteComEnter gets deleted from the other file, and f.Close() runs once after the loop.